The diagnostics counters dialog never reports real cache hits or misses: those values are never fed by anything. Its entries figure counts data tables, not cached function results. The dialog should show the data engine's result cache hits, misses and entries, so that caching can be checked.

Today LazyCache keeps nothing but its entries under a ReaderWriterLockSlim. GetOrAdd works out under the read lock whether it has a fresh entry (cachedHit). If not, it takes the write lock to add one. Nothing records how often each path is taken, so the engine's result-cache statistics can only give an item count. CachePerformance.TotalCacheHits and TotalCacheMisses are auto-properties that probably nothing sets.

I want LazyCache itself to count. Right after the read lock is released, GetOrAdd should bump a hits or misses field, depending on cachedHit. Read-only Hits and Misses properties expose the two fields. I use Interlocked.Increment because GetOrAdd runs from many threads and the read lock is already released at that point. Wrapping the count inside the write lock would serialize hits for no gain.

A miss here means "no fresh entry found on the read pass". A concurrent caller may still fill the entry before the write lock is taken, so this counts lookups, not stored entries. The result-cache statistics then need to sum Hits and Misses across connection caches, and CachePerformance needs to read them. A test should call the same function twice with a new argument. It should then expect exactly one more hit, one more miss and one more entry in the dialog.